Screen-point lookups accept only whole-number world squares and always aim at the square's centre. That makes it impossible to target an arbitrary world position, such as an edge or a fractional point. The lookup should accept fractional world coordinates, parsed the same way on every machine locale.

Right now ScreenPoint parses words[1] and words[2] with int.Parse, adds 0.5f to each, and projects that through the first Camera found via WorldToScreenPoint. It returns a zero vector if no camera exists. So callers can only name integer squares, and anything like "3.25" throws on parsing. I want the coordinates passed straight through as a world point. I'll switch to float.Parse without the half-square offset. Keeping the offset would silently shift every fractional input by half a unit.

I'm parsing with CultureInfo.InvariantCulture. A plain float.Parse would read "1.5" wrongly, or fail, on comma-decimal locales. That probably means adding a System.Globalization using if the file lacks one.

Old callers that relied on the implicit centring now need to pass "X.5" themselves, so the other senders of this command need a look. The summary comment changes to match. A test should pin down two things: an integer input now maps to the square's corner rather than its centre, and "0.5" parses identically under a comma-decimal culture.